The seconds-to-ticks conversion for history start and end times uses a bare 10000000L literal. The same magic number appears in many timestamp conversions across the project. I want every one of them to express ticks per second through the framework's own definition, so the intent is obvious and the code reads consistently.

Today the HistoryStartTime and HistoryEndTime getters each take the base DateTime's Ticks and add the second count multiplied by 10000000L, then build a new DateTime from the total. The L suffix keeps the multiply in long. The result still has DateTimeKind.Unspecified. The arithmetic is correct, but the literal is a magic number that is easy to mistype by a zero. Other files repeat it in several forms: 10000000L, (long)10000000, or an int literal after a cast of TimeStamp. I will replace each of these with TimeSpan.TicksPerSecond, which is a long. The product stays in 64-bit arithmetic even without the suffix or casts, and the behaviour does not change.

I will also reword the comment that credits the L suffix with forcing long arithmetic, because that suffix will no longer exist. I am not adding a local helper constant; the framework already defines the value. The other conversion sites in the project probably need the same swap. A test should check that 3600 still maps to 36,000,000,000 ticks past the base, and that a negative value still returns the base unchanged.